When a plain StreamOperator reads a byte array from a socket, the declared length is trusted. A peer that sends a huge length prefix followed by only a few bytes can make the reader commit to that size up front. The reader should instead fail with EndOfStreamException once the stream ends short, without committing to the declared size.

ReadBytes reads the length prefix and checks it against the remaining stream length. It throws EndOfStreamException if the length exceeds that, then hands off to ReadFromStream(length, false). That check only works on seekable streams. A NetworkStream has no known length, so a declared length of 200000000 goes straight to ReadFromStream, which probably sizes its buffer from the declared length before any data arrives. For non-seekable streams I'll read in bounded chunks into a growing buffer. Each read asks for at most the remaining count, and the loop stops at end of stream. If the total falls short, it throws EndOfStreamException. The encoder still applies to the result. Rewriting ReadFromStream itself would also touch seekable callers, so I'll leave it alone.

I'll add a test over a connected socket pair. One side writes Write(200000000) through a plain StreamOperator, sends three bytes, and shuts down sending. The receiving StreamOperator on a NetworkStream must throw EndOfStreamException from ReadBytes.